Two runtime problems need fixing. First, player name lookups only work when player_name.txt sits loose under Resources/en. In a packaged build the table lives inside StreamingAssets/res.xpq3, and the names should load from there too. Second, once a GM client connects and then stays silent, game frames appear to stall waiting for it. Frames should keep running, and a command that arrives later should still be handled.

Today `IdentityAndNames` only covers the loose-file layout, so nothing checks the packaged case. I'll turn it into a theory with a `packaged` flag. In the packaged case the test moves the English name table into a res.xpq3 tar built with `AssetTests.Tar` and deletes the Resources copy, so the names must come from the archive. The loader probably keeps the table in the static `mb_autoname_sp.m_na` once read. I reset it to null first so each case really reloads and doesn't pass on data cached by the other. The name loader itself needs to look into the package when the Resources file is missing. That code and its fallback order still need a look.

For the GM server, the old test wrote "3 reload all" at once, so a read that waits for the next line never showed up. The GM input is probably read in a blocking way on the frame thread. It should be polled without waiting, buffering partial lines until a newline comes. The test now sends the command about a second late from a delayed task. Meanwhile it runs 30 frames and asserts they finish in under 500 ms. It then waits for the write and checks that "gm says reload all" still appears. This pins down both parts: frames are not held up by a silent client, and a late command is not lost.